Adventure logs cannot hold the outcome of a wandering monster encounter. Its result type has no registered log key, so the entry cannot be written to or read back from a saved adventure log script. Wandering monster outcomes should be logged under "wanderingMonster", alongside combat, choice and dice roll outcomes.

This class registers each log entry type with the script under a string key: "unaquireItem", "aquireItems", "combat", "choice", "diceRoll", "displayGroup" and others. The new wandering monster processor records a WanderingMonsterEventResult on context.Log. That happens when no monsters can be determined, and probably again when BuildResults runs after the fight. Without a registration here, that result type probably has no script name, so serializing or restoring the log would fail or drop it.

I register it as "wanderingMonster" right after "combat", following the existing pattern. The other mapping, m_objectToStringMapping, needs the same key, or one direction of the type-to-string translation breaks. The key must be identical in both places. A test should record a WanderingMonsterEventResult, round-trip the log through the script, and check the entry comes back with the same type and NextEventId.